The Twitter share flow in the session results screen still reads a saved "remember me" flag, a Twitter username and a Twitter password from player preferences, and nothing uses them. Those dead reads, and the preference keys that exist only for them, should go, leaving login handled as it is today.

In SessionResultHandler, the click handler plays the click sound and then fetches three preferences before it checks TwitterAndroid.isLoggedIn(). These are KEY_REMEMBER_TWITTER_INFO, defaulting to OPTION_YES, KEY_TWITTER_NAME and KEY_TWITTER_PWD. A comment there already admits that the method never uses the values. Twitter login goes through TwitterAndroid's own status check, so stored credentials are leftovers. I'm removing the reads, and the CONST entries for the three keys and OPTION_YES, rather than just adding a comment. That way nobody is tempted to rebuild a credential-in-prefs flow around them.

Before I delete the constants I need to search the whole project for other uses of these keys and OPTION_YES, such as a settings screen that writes them. If I find any, they have to be removed too or the build breaks. Values already saved on players' devices stay in PlayerPrefs and are simply ignored. A test should confirm that the login check and the click sound still behave as before, and that the project compiles.